The vertical scroll clamps in the tutorial page write their limits with a leading zero, as 08.1f and 07.6f. They behave as intended, but they look like octal or a typo and confuse readers. Please write them as plain decimal literals, with scrolling behaviour left exactly as it is.

In tutorialpage, both the drag path and the momentum path clamp temppos.y to a floor of 0. Dragging caps it at 08.1f and momentum caps it at 07.6f. In C# a leading zero on a float literal is only a zero digit, so these already equal 8.1 and 7.6. The issue is readability, not behaviour. A reader could take 08.1f for an octal-style or mistyped value and then doubt whether the nearby comment ("0 to 8.1", "upper limit is 7.6") matches the code.

The fix is to write 8.1f and 7.6f in both the comparison and the assignment of each clamp. I am leaving the values as literals instead of pulling them into named constants, because this is meant to be a cosmetic cleanup and the comment already explains the two limits. The comparisons stay strict greater-than and the lower bound of 0 is unchanged, so runtime behaviour is identical. A test is not really needed. If one is written, it should check that a drag clamps at 8.1 and that momentum clamps at 7.6.